Item-matrix code compares floor cells against a bare literal 1 to decide whether a cell is occupied. The intent is not obvious, and the check drifts if the encoding changes. These checks should read in terms of the named floor-node state, with the same behaviour.

In this UI file, two loops walk an item's occupancy matrix. The first marks grid cells by offsetting from grid.mRow and grid.mCol. The second computes hit positions and bounds-checks them against mGridWidth. Both offset the matrix with mRowStart and mColStart, and both treat a cell as part of the item only when its value equals 1. That literal is a meaning, not a number: "this node is selected." The same comparison also appears in the data class that computes mCapacity and mColStart, and in the grid UI that instantiates cells. Leaving any of these as a raw 1 would let them drift apart.

I'll compare against EItemMatrixFloorNodeState.Selected, cast to byte to match the matrix element type. I won't use a local constant, because the enum already names the states. The behaviour should stay identical, which probably requires Selected to equal 1; that needs a check. A test should confirm that placement, hit detection and capacity are unchanged for an existing item shape.